The dialog-scripting helper in the submission tests only takes ordered, one-shot steps. Some message boxes don't fit that model. The "instrumental delays" warning, for example, can appear more than once, or at a point that differs from run to run, such as when the report wizard is reopened to amend a report. A fixed answer step then stalls or fails the script. The helper also can't wait for a dialog whose form type is private, like the station-choice dialog. I want scripts to be able to answer such recurring message boxes whenever they appear, and to act on private dialogs by their type name. That way the timing-correction and report-amendment flow can be tested end to end.

Right now DialogScript holds a list of condition/action pairs and works through them in order on a 50 ms timer. It only moves forward when the next step's condition is true. Answer waits for one message box, and On<TForm> waits for the topmost visible form of a type the test can name. A warning like "instrumental delays" can come up before the region is chosen and then again when the wizard restarts for an amendment. Once it has been answered as a step, a second appearance blocks everything until the deadline. Adding more Answer steps doesn't help, because how many times it appears and where is not fixed. So I'm keeping a separate list of words-to-button pairs that is checked on every tick, before the step check and independent of m_Next. Any message box matching MessageBoxSaying gets pressed through BeginInvoke. I also need to check that pressing stays harmless if the same box is seen again on the next tick before the queued press has run.

For the station-choice dialog, the type is private, so a generic On<TForm> can't reach it. I'm adding an On overload that looks through Application.OpenForms for the last visible form whose GetType().Name equals a given string, and hands it over as a plain Form.

On timeout the cleanup currently sets DialogResult to Abort, then closes and disposes every modal form and message box. I plan to just Close message boxes and Dispose the other forms, so each kind is torn down in a way its caller can probably handle. It's worth confirming that this still lets a stuck test fail with its message instead of hanging.

The new test should pin down that a delay entered in frmTimingCorrections shifts the saved event times, and that a second pass answers the repeated warnings and amends the earlier station's report.